The report-sending service uses names that mislead anyone reading it. Binary upload requests are called "unit test" requests, and so is their success callback. A fetched binary is held in a variable with a throwaway "TEMPOBJ" name. A template-deletion check stores its result in a variable called "cont". New maintainers misread what the code does, and the logs name a callback that sounds like test scaffolding. I want these names to say what the values and handlers actually are, including in the logged error text, with no change in behaviour.

The service builds a completed report. For each report item binary it loads a DO_Binary with DAO_Binary.GetBinaryByUIDReportDB and stores it in binaryToSendTEMPOBJ. If that binary has no BinaryUrl, the code scans binaryToSend for one with the same BinaryUid and adds it, plus its uid in blockingRequests, only when no match exists. Later, in two separate places, each pending binary is serialized and wrapped in a BinaryCustomWebRequest named unitTestRequest. Its OnOK points at OnUnitTestRequestBinaryOK and its OnFailed at OnSendReportRequestError, and it goes to RequestManager.Instance.CreateRequest. None of this has anything to do with unit tests. These are the real binary uploads to the PostCreateBinary endpoint.

The problem is naming, not logic. "unitTestRequest" and "OnUnitTestRequestBinaryOK" suggest test-only code, so a reader could think the upload path is a leftover harness and be tempted to remove or skip it. "binaryToSendTEMPOBJ" also misleads, because the object is only a candidate: it joins binaryToSend only after the null-URL and duplicate checks. Calling it plainly "binary" is more honest. In the template-deletion branch, "cont" says nothing about what the boolean from DAO_Report.CheckIfTemplateHasReportInCourse controls.

I am keeping this a pure rename. The duplicate scan over binaryToSend could become a LINQ Any, and the two nearly identical upload loops could share a helper. Both would change structure in a change whose point is readability, and mixing them makes review harder. So the local becomes binary, both request locals become binaryUploadRequest, and the callback becomes OnBinaryUploadOK. The catch block inside that callback logs "SendReportManager/OnUnitTestRequestBinaryOK". That string has to change too, or the logs will point at a method that no longer exists. The "REQUEST OK" line and the other messages stay as they are.

For the deletion check I plan to call the boolean canDeleteTemplate, because the branch it guards is about deleting the template. I still need to confirm what CheckIfTemplateHasReportInCourse returns. The method name reads as if true means a report is still in progress, which would be the opposite of "can delete". I want the variable name to match what true actually means, so I will read that DAO method before settling on it. The branch body and the status UID comparison stay unchanged.

The callback is public, so renaming it is the risky part. I need to search the solution for OnUnitTestRequestBinaryOK. That includes other callers, reflection or string-based lookups, and any delegate wiring outside these two object initializers. Probably the only references are the two OnOK assignments here, but the compiler will catch direct references and a text search will catch the rest. The other renames are locals, so they can't leak. I should make sure the new local name binary does not shadow anything in the enclosing scope; tempBinary and binaryAux are distinct, so it does not collide with them.

Since behaviour should be identical, a test should pin down what already happens. Two report items that reference the same BinaryUid with a null BinaryUrl should produce one entry in binaryToSend and one in blockingRequests. A binary that already has a URL should be skipped. Each queued upload should carry the binary's uid as its ID and fire the renamed success handler. A clean build plus the existing send-report tests, if there are any, should be enough to confirm nothing moved.